When a user confirms the "logged in on another device" tip, the logout goes out twice: once from confirm, and again when the tip closes. The loading indicator also isn't visible while the logout is pending. Confirming should log out exactly once, with the wait panel showing over the main panel until the reply arrives.

Right now `ConfirmButton` opens `UI/LoadWaitPanel` first, sends `LogoutAccount`, and then opens `UI/MainPanel` on top. Opening the main panel after the wait panel probably covers or replaces it, so the user never sees the wait state. `OnDisable` also calls `ConfirmButton` unconditionally. Confirm probably closes the dialog itself, so one press runs the whole sequence twice and sends two logout requests. I'll add an `isConfirmed` flag that confirm sets, and have `OnDisable` run the sequence only when confirm hasn't already. I'm keeping the `OnDisable` path rather than deleting it, because closing the tip some other way must still log out. I'll also open the wait panel after the main panel, so it sits on top until `LogoutAccountResponse` closes it. The doc comments need updating to match.

In the test I'll call the manager's `ConfirmButton` directly instead of the scripted click, so I can check the state right away, before the reply's frame. At that point both `LoadWaitPanel` and `MainPanel` should be open. Once the account is cleared, `MainPanel` should still be open and `LoadWaitPanel` closed. The log should contain exactly one "退出成功" entry, which pins down the single logout.